FxStreet news articles need to appear in the blotter as cards that look like plain broker messages. Tapping one should open the article's HTML in the generic viewer. The broker news base view model accepts only broker message items today, so these articles cannot reuse it.

BrokerNewsItemViewModelBase holds its item as an IBrokerMessageNewsItem, both in the protected BrokerMessageNewsItem field and in the constructor parameter. The card rendering and the details behaviour in subclasses read from that field. I want an FxStreet news view model that derives from this base and passes an FxStreetNewsItem straight to the base constructor, and its ShowDetails reads the item's Title. To allow that, the base should depend on the broader IBlotterNewsItem abstraction, not the broker-specific interface. I prefer widening the type over writing a parallel base class, because a parallel base would duplicate the time value source, image and analytics wiring.

I keep the field name so the existing subclasses still compile. I still need to check that FxStreetNewsItem implements IBlotterNewsItem. I also need to confirm that nothing in the base or in the existing subclasses uses members that exist only on IBrokerMessageNewsItem, since any such use would have to move down or be cast. A test should check that an FxStreet item opens HtmlViewerViewModel with the item's title and the provider's HTML, and that existing broker messages behave as before.